Several trace-writing methods and small helpers in the HDVR code store a value in a local variable only to pass it on or return it on the next line. This adds noise without adding meaning. Tidy these spots up so the code reads more directly, with no change in behaviour.

In this tracing class, both write paths are gated: one on `_traceSwitch.TraceInfo`, the other on `traceLevel <= _traceSwitch.Level`. Each gated block calls `Transform(value)`, stores the result in `message`, and passes it straight to `System.Diagnostics.Trace.WriteLine`. The local has no other use, so I pass `Transform(value)` directly. `Transform` still runs only inside the gate, and the checks themselves stay exactly as they are. So when a gate rejects the call, no transformation work happens, just as before.

The same pattern repeats in the sibling tracer classes, which use names like `trace` and `copyOfValue`. It also shows up in helpers that build a temporary and then return it, such as the trigger-name builder, the command factory and the camera lookup. I inline those too, so the style stays consistent. There is no new behaviour to pin down. A test could assert that the gated methods emit the transformed text, and emit nothing when the switch level rules them out.